The admission registration procedure is declared under a descriptive class name, but the rest of the application refers to its procedures by their short program names, such as adp002a. Under the descriptive name, callers looking for adp002a probably either fail to compile or fail to find it by name. The procedure should answer to adp002a again, keeping its entry points and behaviour the same.

Today the class is called AdmissionRegistration. Both constructors, the typed local in executeSubmit and the cast in the submit thread callback all use that name. The sibling procedures are being brought back to their program names in the same pass: adp013, adp018, adp015 and pro631. The helper that clears the user's TmpConEc lines already names adp002a as its one caller. So the procedure programs need to carry the names the callers use. Keeping the descriptive name and adding an alias or wrapper class would mean two types to keep in step, and a name-based lookup would still miss. A straight rename is the cleaner fix.

Inside this procedure, the rename has to reach every place the type is spelled. That means the parameterless constructor (IsMain true) and the context-sharing one (IsMain false). It also means the new adp002a() in executeSubmit and the cast of stateInfo in the callback. If that cast is missed, the build fails. I'll leave the local variable objAdmissionRegistration, the AV/aP parameter names and the doc comments as they are, since none of them affects how callers resolve the type. I still need to search the project for any remaining references to the old name. A test should confirm that GeneXus.Programs.adp002a resolves and can be built with both constructors. It should also check that executeSubmit still copies the parameters and reaches executePrivate.